Looking at the key and then looking away at empty space (sky, distant areas) leaves the key marked as active and the hand icon still showing. The key should only count as active, with the hand icon shown, while the player is actually looking at it.

In KeyDoor, each frame casts a ray from the main camera forward up to _MaxDistance. If the ray hits something, KeyActiv and _handActPictures are set depending on whether the hit object is KeyObj. When the ray hits nothing at all, neither is touched, so both keep whatever the previous frame left. Glancing at the key and then at open sky keeps the key "active", and whatever reads KeyActiv probably acts on a key the player is no longer looking at.

The fix is an else branch on the Raycast that does the same as the "hit something else" branch: set KeyActiv false and hide _handActPictures. Clearing both before the cast is another option, but that would toggle the icon every frame. The existing comment describes the stale behaviour, so it needs rewording. A test should look at KeyObj, then at empty space or past _MaxDistance, and check that both the flag and the icon clear.